The Ball class and the code around it are full of casts that do nothing, like (int)7 on integer literals, a (double) on a value that is already a double, and a Sprite cast on a ball. There are also locals that are assigned and never read. This clutter hides intent and raises compiler and analyser noise. The code should be cleaned up with no change in behaviour.

In Ball, the shadow VectorShape and the base constructor call both wrap literal integers in (int) casts. The MoveAngle setter also casts the result of Ball.DegreesToRadians to double before storing it in _moveangle_radians. That field and the method's return type are probably both double already, but I need to confirm it, because if the method returns something narrower the cast would matter. ResolveCollisionTriangle captures DateTime.Now into a local dt that nothing reads, so dropping it has no side effect beyond skipping one clock read.

The same pattern shows up across the project, so I'll fix it everywhere rather than only in Ball. Dialog positioning uses (double)MainCanvas.ActualWidth / 2 - (double)150. ActualWidth is already double, so the int offsets promote on their own. CheckIfBallIsInGoal casts ball to Sprite, which is an implicit upcast if Ball derives from Sprite. There's an unused FrameworkElement in a MouseLeave handler and an unused ListBoxItem in the level parser. VectorShape casts left and top to int before assigning PosX and PosY. That cast truncates, so I have to check the type of PosX and of those parameters. If PosX is double and the parameters are double, removing the cast changes positions for fractional input. Every caller I know of passes whole numbers. Testing should confirm that the ball, shadow and dialogs still appear at the same coordinates and that angle-based speed is unchanged.